In the enemy code, several local variables have vague or garbled names. Examples are `boxllider` in the cover-group setup and generic `obj`-style names elsewhere. Some `AddComponent` results are assigned to locals that are never used. Rename these so the code reads clearly and carries no dead assignments, with behaviour unchanged.

In EnemiesCoversGroup's setup loop, each BoxCollider found with GetComponentsInChildren has its GameObject stored in a local called `boxllider`. The loop then adds a HitEffect and an Explosive to that object, sets the explosive's listener to the group's gameObject, and registers the object with EnemiesCoversController.Instance.addCover. The name looks like a mangled "boxCollider", but it holds a GameObject, not a collider, so it misleads either way. I'll call it `boxObject`, which says what it is.

This is a pure rename, so nothing about ordering or component setup changes. The existing comment about relying on the controller's Awake still applies. I'm doing the same cleanup in the sibling enemy files: generic `obj` locals get descriptive names, and unused AddComponent assignments become bare calls. No new tests are needed. The existing cover behaviour should simply still compile and run the same way.